In the pet book, the upgrade and use buttons do nothing today. When a pet shows an upgrade price (it has a gathered copy and is below level 9), tapping upgrade should ask the player to pay that price. Confirming should spend the price and one copy, raise the pet one level, play its upgrade scene, and then refresh the book. The use button should mount the chosen pet, or take it off if it is already mounted.

Right now ClickUpgradeButton, ClickUseButton, _BeginMount and _BeginRemove are all empty, so neither button in the pet book has any effect. For upgrading, I guard first. Nothing happens when m_PetInfo is null, when the level is 0 (the pet is unknown), when the level is 9, or when upgradeStack is 0. These are the same cases where no price is shown, so a tap in those cases must not open a prompt. Otherwise I call DDPlayer.VerifyPurchase with m_UpgradeCurrency, the pet's name, m_iUpgradeCost and the icon, as the character purchase flow does. Inside the OK callback I subtract the resources, raise the level, decrement upgradeStack and call UpdateStatRate. Then I start Acting_PetUpgrade with _EndProcess as the callback, so the book refreshes only after the scene has finished.

For using a pet, I branch on m_bEquiped. Mounting calls MountPet with the pet's globalID, and removing calls MountPet(0). Both then call _EndProcess. Tests should cover four things. First, the prompt shows the cost and OK deducts the coin. Second, the level and stack change. Third, the scene shows the new level while the book keeps the old label until the scene ends. Fourth, the guarded cases open no prompt. A further test should check that mounting and unmounting work.